When a substation list is built from items and several of them carry GlobalId 0, only the first one is kept and the rest are silently dropped. Id 0 should not count as a duplicate. All such substations should stay in the list, matching how adding a single substation behaves. Separately, a fresh doc-node pass should not report lost nodes left over from an earlier pass.

The constructor builds a Hashtable keyed on GlobalId. It skips any item whose key is already present, and that item is also left out of the base list. Because 0 is probably the unassigned id, every substation after the first with id 0 disappears. AddSubstation already declines to index id 0, so the bulk path should do the same. Id-0 items go into the base list but not into the hashtable, and repeated nonzero ids keep the first-wins rule. I am not making 0 a special value in lookups. I still need to check that lookups by id 0 behave the same way AddSubstation's do.

In the doc-node routine, _docNodesGot is set first, and then an early return can happen. If LostDocNodes holds a list from an earlier run, it stays there. Clearing it next to the flag means a short-circuited pass reports none instead of stale ones. Tests should cover a list with two id-0 items, where both are kept and neither is indexed. They should also cover duplicate nonzero ids, where only the first is kept, and LostDocNodes being null after the early return.